In the Logging tab, toggling logging for the DalroTo Port Monitors, clicking Apply and then "Apply and restart service" should leave the Print Spooler running and hide the "restart needed" info label. This path needs to work reliably, because port monitors are loaded by the spooler.

The port monitors live inside the spooler process, so changing their logging setting only takes effect after the Print Spooler restarts. The apply-and-restart button starts that restart, and the service buttons are re-enabled once it finishes. What matters to the user is the end state: after the restart completes, the services list should show "Print Spooler" as "Running", and LabelTPLoggingInfo, which probably tells the user a restart is pending, should be hidden. I still need to check whether the restart path stops the spooler without starting it again, or leaves the label visible, for the port-monitor component in particular.

The test should pin down that end state. Because the restart is asynchronous, I'll wait for btnRestartService to become enabled again. I'll pump events with Application.DoEvents and short sleeps, with a one-minute deadline so a hang fails instead of blocking. Then I'll assert on the services list row's status subitem and on the label's visibility. I'll flip the current checkbox state rather than set a fixed value, so the test doesn't depend on the starting configuration.